Quitting the program with an unsaved report open goes wrong. The "Wollen Sie die Änderung(en) speichern?" question should come exactly once. Answering Abbrechen should leave everything as it was: the report stays open, the program keeps running, and the user stays logged in (the mLogin row remains). Answering Nein should close the program after that single question and log the user out. Today the question can come more than once, and Abbrechen does not fully stop the shutdown work.

FunkStop in FrmRapporteUebersicht asks its question when BtnNeuSave reads "&Speichern" and strMode is not empty. On Yes it returns the inverse of DatenSpeichern, and on Cancel it returns True. On No it falls through and returns False, but the form stays in entry mode. When quitting, FunkStop is probably reached from more than one place, such as the menu path and then the child's own closing. A later check still sees unsaved input, so the user is asked again. The fix is to call SeiteFrei after a successful save or a No, so the form leaves entry mode and any later check passes quietly. Failed saves and Cancel still return True and keep the input.

The second half is in MdiSIEMI_FormClosing. When an MDI child cancels its close, WinForms still raises the parent's FormClosing, with e.Cancel already True. The handler ignores that and goes on to write the window position to the registry. The logout probably follows from there too, which would explain why mLogin is emptied even on Abbrechen; I still need to confirm where that delete runs. An early exit when e.Cancel is set keeps the whole shutdown from running when any child has refused to close. I could instead try to check each child's state from the parent, but honouring e.Cancel uses the mechanism WinForms already provides.

The test opens the report page from MnuRapporteBearbeiten, puts it in entry mode by calling SeiteGeaendert, and answers the message boxes from a timer while counting them. First it answers Cancel and checks for exactly one question, the report still open, and one mLogin row. Then it answers No and checks for exactly two questions in total, the main form disposed, and no mLogin rows. It swallows Application.ThreadException because the program drops errors once the main window is gone.